Coin and key flags on scaled items can go wrong when the item has no drop prefab. In that case a coin or key loses its status, even though its prefab name was recorded earlier. The flags should reflect the item's known prefab, so coins and keys keep being treated correctly.

Right now the prefab name comes from the item's m_dropPrefab and is stored into the record only when it is non-null. CoinRules.IsCoin and KeyRingRules.IsGameKey are then called with that local prefab value, not with the record. When an item arrives without a drop prefab, the flags are recomputed from null. IsGameKey probably returns false, and IsCoin has only the shared name to go on. That wipes out a correct classification the record already holds in original.Prefab.

The fix is to pass original.Prefab to both checks. It holds the fresh prefab name when one exists and the last recorded name otherwise. I keep recomputing on every call rather than skipping when prefab is null, because the shared name can still matter to IsCoin. The sibling file has the same pattern and needs the same edit. A test should first process an item with a coin or key prefab, then process it again with no drop prefab, and check that the Coin and Key flags stay set.